The visual editor has a project setting for whether a project's visualizations support properties, but the visual element code cannot read it. It only reads per-user options such as debug mode. Elements need to respect this per-project choice so their property behaviour matches the project's configuration.

Right now this options class exposes a single user-level sub-key, UserKey, taken from the user option root under KeyName. It reads one flag from it, DebugMode, which is true only when a bool "UserDebugMode" value exists and is set. Nothing reads from the project root, so a setting stored per project, like property support for visualizations, is invisible here. I'll add a project-scoped key next to UserKey, built the same way from OptionRoot.Project under the same KeyName. I'll also add a GeneralPropertySupport accessor that follows the DebugMode pattern, checking HasValue with typeof(bool) before casting.

Keeping it on the project root rather than the user root matters because the editor stores it as a project setting. If the value is missing or is not a bool, the accessor returns false instead of throwing. Callers in other files that decide whether to offer properties probably need to consult this flag. A test should check that the flag is false when the value is absent, and that it follows a stored true or false.